Several level tests fake the phone's Back button the same way, each with its own copy of the code. Each copy reaches by reflection into the engine keyboard's private key list and holds Escape for one frame. The tests should instead share one clear, reusable way to press Back. That keeps them short and stops them drifting apart.

Right now the UltraTapper test and at least two others each build the same local back action. It casts Keyboard's static private _keys field to a List of Keys, adds Escape, steps the game, removes Escape and steps again. The duplication pulls System.Reflection, System.Collections.Generic and Microsoft.Xna.Framework.Input usings into files that otherwise don't need them. Some copies use fully qualified names and others use short ones. If the engine's field name or type changes, every copy breaks separately.

I'll put the logic once on the test game driver as a Back method, next to Step and RunUntil. It keeps the same press-one-frame, release-one-frame sequence, so the pause and resume assertions behave as before. Each test then calls _game.Back(), and I drop the usings that only the helper needed. System.Reflection stays where it's still used, for example by field lookups. The existing paused and not-paused assertions around each Back press already pin down the behaviour.